Metadata field lookups miss many fields the data server defines. Type and format are only found for definitions written as "field" elements in the default and additional field sets. Fields defined inside a "Group" element, and any field in the favourite set, come back as plain text with no format. Type attributes given as a numeric id or as a data type's name are also not read correctly. Lookups should cover all three definition sets and both layouts, and read the type in any of these forms. Callers also need a way to tell "not defined anywhere" apart from "defined as text".

Today GetFieldTypeFormat builds a sequence from storage.DefaultFieldsMetaData and storage.AdditionalFieldsMetaData and takes every descendant named "field". It picks the first one whose name attribute matches, ignoring case, and passes the type attribute to DataTypeOf. FavoriteFieldsMetaData is never searched. Definitions laid out as elements inside a Group are skipped because their element name is not "field". A type attribute holding an id or a BackboneDataType name goes through DataTypeOf, which is meant for field-definition type names. There is also a second MetadataFieldTypeFormat elsewhere in the namespace that claims to handle Groups and favourites. That duplication has to go so only this class remains.

I'll move the search into one private finder so the existing method and a new type-only query share it. The finder walks all descendants of the default, additional and favourite sets in that order, so an earlier set still wins. It accepts an element if its local name is "field" or its parent's local name is "Group", the latter compared ignoring case. Type reading becomes its own step. An empty type means string. An integer goes to BackboneDataType.GetDataType(id). Otherwise I try GetDataType by name, and fall back to DataTypeOf only when that gives UnknownDataType, so the old spellings keep working.

GetFieldTypeFormat keeps its current contract: undefined fields are text with an empty format, and I leave that alone for existing callers. The removed duplicate returned null for undefined fields. So I'll add GetFieldType, which returns null when nothing names the field. Any callers of the removed class that relied on null probably need to move to it, which still needs a look. I'll guard a null storage and a null or empty field name up front. Without that guard, a null name would match any element lacking a name attribute, because string.Equals treats two nulls as equal.

Tests should check each case. A field in only the favourite set is found. A Group child not named "field" is found. The default set wins over later sets. The type attribute forms (numeric id, data type name, definition-style name and empty) each map to the right type. For undefined fields and empty names, GetFieldType gives null and GetFieldTypeFormat gives string.